In the Support Tables window under Mono, rows typed into a grid's new row can be lost. One case: after editing the last station, moving into the new row and typing a station, the station is not saved. Every edit and every new station should be kept on Apply, and the rows should still appear in key order.

Right now frmSupport wraps each support table in a BindingSource and sets its Sort to the second column when the template has a RecID column, and to the first otherwise. When the grid commits its new row, the sorted view moves that row to its sorted position. Mono then cancels the new item by the index it had before it moved, so a row goes missing. I'd rather drop the Sort than work around Mono's index handling. The order then comes from the load query: the same column goes first in the ORDER BY, ahead of the existing clause, so LoadTables reads the rows already in order.

Mono also leaves an empty added row behind when the current cell leaves the new row untyped. On Apply, I remove added rows whose values are all DBNull before calling GetChanges, so they aren't saved. The test should cover Stations inserted out of order (S3, S1, S2), check that the grid shows S1, S2, S3, then: edit the last row, press Enter into the new row, press Up, press Down, type S4, and Apply. Exactly the edit and S4 should be saved.